The font-size default of 12.0 is written out as a bare number in five places: the FontFamily and FontStyle setters, the FontSize getter, ShouldSerializeFontSize and ResetFontSize. The family and style defaults already have names, but the size does not. If someone changes the default size in one place and misses another, the values drift apart. Then the designer would persist or reset font size against a different value than the getter reports. I want the default size defined once and used the same way as the other font defaults, with no change in behaviour.

Right now the FontFamily setter passes 12.0 together with DEFAULT_FONT_STYLE to APIConverters.SetFontFamily. The FontStyle setter passes DEFAULT_FONT_FAMILY together with 12.0 to SetFontStyle. The FontSize getter falls back to 12.0 through APIConverters.GetFontSize. ShouldSerializeFontSize compares against 12.0, and ResetFontSize assigns 12.0. The comments already say these must all agree, but nothing in the code enforces that. The family and style fallbacks avoid the problem by using named constants. The size is the odd one out.

I'll replace every 12.0 with DEFAULT_FONT_SIZE, next to the existing DEFAULT_FONT_FAMILY and DEFAULT_FONT_STYLE. I need to check that this constant is actually declared where those two live, and that its value is exactly 12.0. If it isn't declared, I have to add it there. I'll also update the comments that name 12.0 as the fallback so they point to the constant. The remark in ShouldSerializeFontSize, that 12.0 is not persisted but 12.000001 is, can stay as a worked example.

The comparison in ShouldSerializeFontSize is an exact double inequality, so the constant's type matters. A double of 12.0 keeps the behaviour exactly the same. A float 12.0f would also widen exactly, but double is the clearer choice. The serialization contract must not change: a size of exactly 12.0 is still not persisted, and a size just off it still is. Tests should pin this down. With no font set, FontSize should return 12.0. ShouldSerializeFontSize should be false at 12.0 and true at 12.000001. ResetFontSize should bring the size back to 12.0. Setting only FontFamily, or only FontStyle, on an object with no font should produce a font whose size reads back as 12.0.